Automatic JAN numbering within a range (FncAuto_JAN_Get with a start and end code) can hand out a code beyond the range's end code. It should only return free codes that, check digit included, are at or below the end. If none remain, it should raise "商品CDを自動採番することができません。".

Before the loop, FncAuto_JAN_Get is divided by 10 to drop the check digit, so it holds a 12-digit base. The loop condition then compares that base with janTo, which is still a full 13-digit code. Because the base is always far smaller than janTo, the loop runs well past the intended range. It returns the first free code it reaches, even when that code is above janTo. The mismatch in scale is the cause, so I compare like with like and loop while the base is below janTo \ 10.

This alone is not enough. The last base, janTo \ 10, can produce a code whose check digit puts it above janTo. An example is base 490000000004, which gives 4900000000047 against an end of 4900000000040. So a candidate is returned only when .mlngOutJAN <= janTo and fncSyohn_Check_All reports it free. Tests should cover two cases. A full range must throw the error, including when the only untried code lies above the end. A partly used range must return the next free in-range code.